Code that lays out markers in link drawings needs to know whether the pin order begins at the top and whether it begins at the left. Right now every caller has to compare PinPosOrder against each of the four corner values itself. That logic gets repeated and is easy to get wrong. The struct should answer both questions directly.

The struct carries PinPosOrder, a DataLinkDrawingMarkerOrder.PinOrder, and an IsPinVertical flag. It already has a derived property, FlowTopToBottom, which is commented as being for vertical wiring. What it lacks is a plain answer to "is the starting corner on the top?" and "is the starting corner on the left?" So layout code probably checks LeftTop/RightTop or LeftTop/LeftBottom inline wherever it needs that. I want two read-only properties, UpperSide and LeftSide, each computed from PinPosOrder. They are getters with no stored state, so they cannot drift out of sync with the order.

I am keeping them separate from FlowTopToBottom. That property also depends on IsPinVertical and describes flow direction, while these two describe only the starting corner, whatever the orientation. Each one is true for exactly two of the corners. If PinOrder has values other than the four corners, both properties return false, and that still needs a look. A test should go through all four corners and check both properties for each. The existing inline comparisons elsewhere can then use these properties.